In Sortita, the private field behind the TipoGiocata property is called _tipoPrevisione, while the property and its type speak of a "giocata". The mismatch misleads anyone reading the class. The backing field should be named consistently with the property it serves.

Sortita keeps a private Statiche.TipoGiocata field named _tipoPrevisione. The public TipoGiocata property simply gets and sets it. Nothing in the type or the property is about a "previsione", so the field name is probably a leftover that no longer matches what the value means. I'm renaming the field to _tipoGiocata so it lines up with the property and its type. Renaming the property instead would break callers, and the field is private, so only its declaration and the getter and setter need to change. Other private uses inside Sortita still need a check before I'm done.

This belongs with the other naming cleanups I'm doing: FormArchivio_Load becomes FormArchivioLight_Load along with its Load wiring, and the misnamed unita local becomes decina. The public surface and behaviour stay the same. A test only needs to confirm that setting TipoGiocata and reading it back returns the same value.